The dungeon's main battle-and-menu controller no longer fits the rest of the dungeon code. It still calls the input, virtual-pad and dungeon-controller classes by names the project no longer uses. It still reads the player and enemy type constants from `MapChara`, but the characters on the map are now `ShiroMapChara`. It also assigns the stored rotate-lock setting straight to `Screen.orientation` without converting it. As a result the project probably does not build. I want this file brought in line with the current class names so the dungeon compiles again, and I want battle, menu and input behaviour to stay exactly as it is.

This controller drives several things: rotate-lock orientation, the global freeze in `AllStop`, virtual-pad menu input in `MenuInput`, the target-area flow in `StartBattleByTargetArea`, `ShowTargetArea` and `KeyWaitOfTargetArea`, the battle-bar chance calculation, and active-skill switching. It reaches input through `ShiroInput` and `ShiroVirtualPad`, and all dungeon logic such as `makeActionMap`, `makeTarget`, `IsAllArea`, `IsBattleSkip`, `calcAttackNumForKill` and `GetSkillType` through static calls on `ShiroNewDungeon`. It tells the player from enemies by comparing `mc.type` against `MapChara.T_PLAYER` and `MapChara.T_ENEMY`.

The surrounding code has moved on. The map now builds its characters as `ShiroMapChara`, both the wrapper and its `mc`, and no longer as `MapChara` or `VelneroMapChara`. The scene setup adds a `VelneroNewDungeon` component as "MainCtr". `CharaCtr` already calls `VelneroInput` and `VelneroNewDungeon`. So the static entry points this file uses now live under the Velnero names, and the type constants belong on the class that `mc` actually is. The stale references are probably the only reason this file fails to compile.

I considered adding thin `Shiro*` forwarding classes so this file could stay untouched. That would leave two names for the same input and dungeon logic, and the next reader would have to guess which one is real. `CharaCtr` has already taken the direct rename, so I follow it and call `VelneroInput`, `VelneroVirtualPad` and `VelneroNewDungeon` directly. I switch the type checks to `ShiroMapChara.T_PLAYER` and `ShiroMapChara.T_ENEMY`. These are plain call-site renames. The arguments, the control flow and the `shiroMapChara.mc` field path all stay the same. I also update the `AllStop` doc comment so it names `VelneroInput.DisableTime` and does not point at a dead class.

The orientation line needs its own fix. `sd.customize_rotatelock_orientation` goes uncast into `VirtualPadPositioning.UpOrientation`, so its declared type is probably not `ScreenOrientation` but an integer-like value. Assigning it to `Screen.orientation` therefore needs an explicit `(ScreenOrientation)` cast. I keep the pad call as it is, because it evidently accepts the raw value. The cast does not validate anything. If a saved value is outside the enum, it passes through as it did before, so I am not changing what is stored.

The logic around these calls must not drift. For a player attacker, a skippable fight sets `barper` to 0. Otherwise `barper` becomes 60 when `kill > 3` and `hit` is exactly 1, and the 40% branch is tested only after that. For an enemy attacker, a guard-skippable fight gives 0 and a one-hit kill gives 100. The bar battle still receives `MakeTargetsAndAddOldList(targets, targetarea_attacker, 3)`. The petit counter still fires only for `T_ENEMY` attackers, and `Map.UseAB(1)` still runs only for `T_PLAYER`. `DisableTime` is still called only on resume. Other files that still mention the Shiro-prefixed statics or `MapChara` constants need the same treatment, and I still need to check them.

For testing, the first bar is a clean compile of the dungeon assembly. After that I want checks that pin the behaviour. Each virtual-pad key's down and up events must map to the same `Display` key as before. `AllStop(false)` must disable input time, while `AllStop(true)` must not. A player attacker with no sword must bail out of `StartBattleByTargetArea`. The bar-chance branches must produce 0, 60 or 100 for the conditions above. Setting a rotate-lock value must apply the matching `ScreenOrientation`.